When an OCI connection pool is rebuilt from a naming reference that lacks some pool settings (minimum or maximum limit, increment, active size, pool size or timeout), those settings still go into the pool configuration with no value. Only the settings the reference actually carries should be passed on, so that missing ones fall back to the pool's own defaults and do not cause errors.

Right now the object-factory code reads each pool setting from the reference's address entries into local strings such as minLimit, maxLimit, increment, activeSize, poolSize and timeout. It then calls poolConfig.put for all six under the OracleOCIConnectionPool CONNPOOL_* keys, whether or not the reference had that entry. If the reference has no entry, the local is probably still null and gets stored anyway. Depending on what poolConfig is, that put may throw on a null value. If it does not throw, the pool probably later reads a null where it expects a numeric string and fails, or ignores its default. The no-wait entry right below already works the other way: it is written only for the exact value "true".

The smallest fix is to guard each put with a null check, so a missing setting is just left out. I prefer this to filling in default values here, because the pool should stay the single owner of its defaults. It is also less change than reworking how the addresses are read. An empty string is not null, so it still gets stored. That matches today's behavior for present entries, and I won't change it here. A test should build a reference with only some of the six settings, then check that poolConfig holds exactly those keys and that creating the pool does not fail. A second case should keep all six entries and confirm every value still comes through unchanged.